The equality wrapper in CustomGraphicRaycasterWrap names its operands obj and x and its result o. Those names say nothing about which side is which, and they differ from the other wrap classes. I want the names to match the convention used elsewhere so the generated bindings read the same and are easier to review. Behaviour must not change.

This method checks that it gets two arguments. It reads both operands with ToLua.ToObject, which lets either side be nil without raising, and casts them to UnityEngine.Object. It then compares them with Unity's overloaded ==, so a destroyed raycaster equals nil, and pushes the boolean result. The logic is fine. The problem is only the names: obj and x hide the symmetry of a binary operator, and o is easy to mistake for the object variable that other wrappers use in getters. UIEventListenerWrap's equality wrapper is being moved to lhs, rhs and b at the same time, so I am using those exact names here rather than something new.

This is a pure rename. The cast, the comparison, the push and result = 1 all stay as they are, and the existing comments still hold. Any other generated wrappers with an equality method probably deserve the same rename, so I will check them. A test should show that the method still gives true for nil against a destroyed raycaster and for two references to the same object, false for two different live objects, and a Lua error for an argument that is not a UnityEngine.Object.